The scroll-up and scroll-down buttons on this tool panel move the child controls from a background loop that runs while the pointer is over the button. That loop touches controls, MoveDelta and the buttons' state directly from a worker thread. This can throw cross-thread exceptions or corrupt the layout. Scrolling should keep the same feel but do all control work on the UI thread.

Right now each loop spins while bUpOver or bDownOver is set. On every pass it checks a bound and calls MoveControls with 1 or -1. The up bound is MoveDelta <= 0. The down bound is GetBottom() compared with this.Height. It then calls SetButtons and sleeps 10 ms. All of this runs on the thread that runs the loop, which is probably a Thread started from the MouseEnter/MouseDown handlers. That means control positions, Height and button state are read and written off the UI thread. WinForms forbids that and will throw when the debugger's cross-thread checks are on, or misbehave without them.

I'll move the body of each pass into its own method and marshal it with this.Invoke(new MethodInvoker(...)). The sleep stays on the worker, so the UI thread is never blocked for the 10 ms. I'm choosing Invoke over BeginInvoke so that each step finishes before the next sleep. Otherwise the queue could flood, and the loop could read a stale flag. The logic, bounds and stopping behaviour stay exactly as they are: each step still clears its own flag when it reaches the limit.

One edge case remains. If the panel is disposed while a loop is running, Invoke will throw. The way the thread is stopped on MouseUp/Leave still needs a look. A test should scroll both ways to each limit and confirm that no cross-thread exception occurs and that the buttons end in the correct state.